Launching the application does nothing: the entry point is empty, so no window ever opens. Starting it should open the main ribbon window. A second launch should tell the user the program is already running and exit. User settings from a previous version should carry over after an update.

Main is empty today, so the process starts and exits at once. I need to fill in the usual WinForms startup: EnableVisualStyles and SetCompatibleTextRenderingDefault(false), then run MainRibbonForm. I also want settings migration. Before anything reads settings, if Settings.Default.CallUpgrade is set I call Upgrade, clear the flag and Save, so it runs once per new version. I still need to check that CallUpgrade defaults to true in the settings definition. Settings is becoming partial and its generated Default accessor is going away, so I must confirm that Default is still defined somewhere.

For single-instance handling, SingleApplication.Run(form) alone would return false without a word. So I first call the parameterless Run. It returns false, switching to the existing window only on Windows, and then I show Resources.Program_AppRunningAlready under Resources.ApplicationName and return. I should confirm both resource strings exist. The second call, Run(MainRibbonForm), checks IsAlreadyRunning again. The early return on a non-null instanceLock should make that check pass, probably because the first successful check keeps the lock. Tests should cover these cases: the first launch opens the form, a concurrent launch shows the message and exits, and the upgrade runs only once.